The ECI processing helper still lives in the general Supports namespace, while the other encodation helpers are being grouped in their own sub-namespace as part of the move to the NetWinBarcodeGeneratorTrial naming. It should join that grouping, and it must still bind to the right control-item type so that ECI sequences encode exactly as they do now.

E04 walks the positions from offset to offset + length, asks aECICtrl.getECICtrlItem for a control item at each one, and for any hit expands its value through E02.getECICodewordSeq. The control manager, once renamed to C02, returns C00 items that live in the Native namespace. E04 names that type as a bare C00 and counts on the file-level using of Native to find it. Moving E04 into Supports.Encodation changes how that name resolves. C# searches each enclosing namespace (Encodation, then Supports, then further out) before it consults file-level using directives. If a C00 exists in any of those namespaces, the bare name binds to it. Probably one does, since a C01 already sits in Supports.

So I will write the type as Native.C00. That pins it to the Native control item and does not depend on how the renames settle. Removing the using would not help. I still need to check two things. First, that no type or namespace called Native exists under Supports. Second, that E02 is reachable from the new namespace. A test should confirm the build compiles and that ECI codeword output for known inputs is unchanged.